The material's standard packing quantity is kept as a floating-point value, so every place that works out a packing count has to convert it before multiplying by the decimal quantity. It should be an exact decimal everywhere, so that rounded-up package and carton counts are reliable.

In this pull service, PackingQty is worked out as Math.Ceiling of localDetailObject.Qty times (decimal) material.StdPackingQty, then cast to int. The explicit conversion is there because StdPackingQty is not a decimal, probably a double. Binary floating point cannot hold values like 0.1 exactly, and the value travels through storage and conversions in that form. A product that should land exactly on an integer could then end up just above it, and the ceiling would add a whole extra package. The comments give the intended behaviour: Qty 10 with StdPackingQty 0.25 gives 3, and Qty 7 with 0.5 gives 4.

I would rather fix the type at its source, by making StdPackingQty a decimal on the material, than keep converting or add rounding at each call site. Once it is decimal, the casts in the stock-in and stock-out notice services, the K3Cloud pull and both ProjStockCycleService builders are redundant and can go. The database column, DTOs and any mapping or migration for the material probably need a look too. A test should pin the two documented examples, and also check that a product that is exactly an integer is not bumped up by one.